The grid-hit calculation in the scheduler uses the cryptic names ny and nx1 for the computed row and column. Readers have to work out which is which, next to the similarly named nx. The locals should have clear names, with behaviour kept exactly the same.

Right now the method floors the y offset's share of gridBounds.Height times rows into ny. It floors nx's share of gridBounds.Width times cols into nx1. It builds a Point from (nx1, ny), and if either falls outside its range it swaps in (-1, -1). The comment above already talks about "the row" and "columns". The names don't match that, and nx1 sits confusingly close to nx, which is a different value (the horizontal offset). I'm renaming ny to row and nx1 to column.

This is a pure rename. I'm leaving nx alone because it feeds the column math and its meaning is different. The Point still takes the column first and the row second, and the bounds check still tests row against rows and column against cols, with the same < 0 and >= limits. Nothing outside these locals changes. Any existing test of out-of-range points returning (-1, -1), and of in-range points mapping to (column, row), should pass unchanged.